Several installer code paths crash or quietly skip work when optional configuration is missing. WC_ContainsWildCard throws if the instance's special-folder table has not been built yet. When no common-folder icon is configured, or the configured icon file is missing, the common-folder shortcuts are never created. An existing desktop shortcut also stops the start-menu shortcut from being checked. A null component list or null level settings cause a NullReferenceException, sometimes inside the very error handler that should report the failure. The installer should degrade gracefully in all of these cases and still create the shortcuts the user enabled.

Right now WC_ContainsWildCard enumerates SpecialFolder.Keys without any check, and the comment on the other copy says plainly that SpecialFolder "must already be built, or the enumeration throws." A caller that asks early therefore crashes. It should get an answer from the fixed synonyms in InfoHelper.FixSpecialFolder instead. I'll skip the instance table when it is null and keep the fixed-synonym check as it is, in both copies of the method.

The common-folder icon path has two early returns. One is taken when CommonFolderIconFile is empty, and the other when the file doesn't exist (that case is reported through AppEnv.ShowException). Both return true before any shortcut work happens, so missing icon configuration silently means no desktop or start-menu links. An icon is cosmetic, so I'll have both branches call establishCommonFolderShortCut(true) and return its result. The missing-icon case is still shown to the user, and I'll update the comment that currently says the shortcuts are not created. The path with a valid icon probably already reaches establishCommonFolderShortCut later on. I still need to confirm which deleteExisting value it passes there, so the two paths behave the same.

Inside establishCommonFolderShortCut, when deleteExisting is false and the desktop link exists, the method returns true straight away, and the start-menu link is never examined. I'll make the desktop block's guard also require deleteExisting or a missing desktop file. An existing desktop link is then left alone, and execution falls through to the start-menu part. The inner `if (!deleteExisting) return true;` then effectively never fires, because the block is only entered when the file is absent or deleteExisting is true. I'll leave it there as a harmless guard and rewrite its comment to describe the new flow. The file can appear between the two existence checks, but that only changes which branch handles it.

For component reading, the catch block builds its message from comp.Name and comp.Type. If Info.Components is null, or the level lookup fails first, comp is still null and the handler itself throws. When comp is null I'll record a general "Reading components failed!" message, and do the same with cur_comp_read_from_file in the other file. The level dictionaries dereference Info.Levels.IdOfOldPackageLevel and IdOfStandardComponentsLevel directly. I'll guard both inserts on Info.Levels being non-null, in both files. With null levels the two default entries are simply not added, so the code that later reads those IDs from the dictionary still needs a look to make sure it tolerates their absence.

Tests should cover these cases:
- WC_ContainsWildCard with SpecialFolder null returns true for a path containing a FixSpecialFolder key and false otherwise, without throwing.
- An empty icon setting and a nonexistent icon path both produce the enabled shortcuts.
- With deleteExisting false and an existing desktop link, the desktop file is untouched and the start-menu link is still created.
- Null Info.Components produces the general error message instead of a crash.
- Null Info.Levels yields a dictionary without the two default levels.